Several test classes in the studio controls test project each carry their own copy of "open this object's editor in the host the way a navigator double-click does". One copy is a private helper in the BI editor tests, another is a private `Open` helper in a different test class, and several tests inline the same lookup-and-open sequence. The copies have drifted: some show the form first, some pump messages, some skip both. I want one shared way to open an editor in the host, used everywhere, so every test exercises the same path and a fix to it lands in one place.

In this file the static helper `OpenInHost(MainForm, string)` shows the form and takes `Root` from `IStudioSlnContainerService`. It flattens the root's nodes one level down, picks the `INavigatorNode` whose `FullName` matches, and asserts that `IStudioEditorService.OpenEditor` succeeds. It then calls `Application.DoEvents()` and casts the selected tab's first control to `StudioModelEditorBaseCtrl`. The SalesTheme and SalesDiagram tests use it. Other test classes repeat the same logic. One has an `Open` helper that neither calls `form.Show()` nor pumps messages. Others inline the lookup, and at least one then searches the whole selected tab rather than taking `Controls[0]`. The behaviour should be the same across all of them, but it no longer is.

The fix is to move this file's version into `StudioHostTests` and make it `internal static` so other classes in the test assembly can call it. `StudioHostTests` already owns `CopySample`, which these tests depend on, so it is the natural home. I'm choosing the version that shows the form and calls `DoEvents`, because the other copies do less. Here the private method goes away and the three call sites change to `StudioHostTests.OpenInHost(...)`. Nothing else in the tests changes.

Edge cases come from the differences between copies. Callers of the old `Open` never showed the form. They now do, and messages get pumped after opening. That should be harmless because those tests later drive controls that expect to be visible, but their timer-driven dialog closer needs a check. Callers that searched the whole selected tab now search from the editor control, which sits inside the tab. Controls they look for, such as `QueryGSqlCtrl`, should still be reachable under it, though this is worth confirming. If a `fullName` is missing, `First` still throws, which is the right failure for a test.

No new test is needed. The existing host tests must keep passing. They pin down that opening through the editor service hands back the editor in the selected tab, and that the edits made there still save.